The project no longer compiles, and the match-making page is one of the scripts that fails. Its error dialogues build a two-line message by joining two strings with `Environment.NewLine`. The game has its own `Environment` class, so that name no longer points at the system type. The file also imports two Backtory namespaces that it probably no longer needs and that may not resolve anymore. The build should succeed again. The no-internet, no-response and no-user dialogues must keep their two-line text and their current retry and back-to-menu behaviour.

When match making fails, this page switches on `matchMakingError` and opens a dialogue through `SubDialogueSystem.Instance`. In the `NoInternet` case it calls `Ask` with two callbacks: one retries through `MainManager.Instance.GoToMatchMaking()`, the other goes back with `OnBackToMainMenuFromMatchMaking()`. The `NotRespnse` and `NoUser` cases call `ShowMessage`, and dismissing the message retries match making. All three messages are two string literals joined with `Environment.NewLine`. I don't need to read the literals to fix this, only the join between them.

The cause is C# name lookup. There is a `public class Environment : MonoBehaviour` in the global namespace, and this page is also declared in the global namespace. The compiler checks members of the enclosing namespace before it checks types brought in by `using System;`. So `Environment` binds to the game's component, which has no static `NewLine`, and compilation fails. The same failure shows up wherever scripts in the global namespace join strings this way. That includes the character select screen, `CoinSystem`, the dice shop window and `DiceDB`, and all of them get the same treatment.

I have three options. I could rename the game's `Environment` class, but it is a MonoBehaviour. Renaming it means renaming its file and checking the scenes and prefabs that reference it, which is much wider than this problem. I could add an alias such as a `using` for the system type under another name, but that adds a new name in every affected file for no real benefit. I could switch to a literal `"\n"`, but that changes the line ending on some platforms and the dialogue layout could shift. Writing `System.Environment.NewLine` at each use is explicit and keeps the current output. It also matches what I'm doing in the other files.

I'm also dropping `Backtory.Core.Public` and `Backtory.Core.Restful.Exceptions` from this file, which probably don't resolve anymore. `Backtory.Core` stays. Before removing them I still need to check that nothing in this file uses a type from those two namespaces, such as an exception type inside a catch or a callback signature. If something does, that code needs a fully qualified name or a different fix, not just a deleted import. The `using System;` line stays, because the file still uses other things from `System`. I'm leaving the `Ask` and `ShowMessage` callbacks as they are.

A test should start with a clean compile. Then it should trigger each of the three error paths and check three things: the message appears on two lines, dismissing `NotRespnse` and `NoUser` goes back into match making, and the two `NoInternet` choices still lead to retry and main menu respectively. `OnBackToMainMenuFromMatchMaking` refunds `EntryCoin` from `EnvironmentDB.Instance.Envs[SelectedEnv]`, so the test should also confirm the coin count after going back.